The camera controller and the animation control lose state in several ways. A binding that writes zero or a negative value to the zoom property gets past the positive-only check and can collapse or flip the scale. A rotation or zoom set before the camera or scale transform has been found is dropped. Writing a log line closes every trace listener in the application, not just the control's own. Unloading the animation control breaks any binding on its alarm trigger. All of these should be fixed so that bound values and early settings are kept, and other listeners keep working.

The `Zoom` wrapper only forwards values greater than zero to `_ZoomProp`, and its own comment admits that a binding writing the dependency property directly skips that check. The right place for the rule is the property metadata, so I will give `_ZoomProp` a coerce callback that returns `DependencyProperty.UnsetValue` for anything not above zero. That rejects the write and keeps the previous value. I will also pass an explicit 0.0 default in the metadata overload with a coerce callback. I am keeping the check in the setter as well, because it is cheap. The comment there changes to say that the coerce callback now covers direct writes.

Early settings get lost in two places. In `zSpin`, `oldX` and `oldY` are updated before `Rotate` is called. If the camera has not been found yet, `Rotate` probably throws into the empty catch, and the change is recorded as applied when it never was. I will move the update after `Rotate`, so a failed turn leaves the difference pending. Then, where `Camera` is finally assigned, I will call `zSpin` if `_RotateX` or `_RotateY` differ from the stored old values. Zoom has the same problem. `tryGetScale` finds `scaler` but never applies the current zoom, so I will call `tZoom` right after the lookup. I still need to check what `tZoom` does when the zoom is still at its default of zero, because applying that could collapse the scale. The default itself is never coerced, so the callback alone does not guard that case. If the lookup finds nothing, the call stays inside the same try/catch and should be harmless, but I should confirm that.

The logger adds its own listener, writes, flushes, and then calls `Trace.Close()`. As the existing comment notes, that closes every registered listener in the process, so other parts of the application stop logging. Closing only `listener` before removing it is the narrow fix, and it leaves the other listeners alone.

On unload, `AlarmTrigger = false` sets a local value. That replaces any binding on `AlarmTriggerProp`, so after the control is shown again it no longer follows its source. `SetCurrentValue` stops the animation cycle in the same way without touching the binding. Because the current value would otherwise hold false, the Loaded handler will call `InvalidateProperty(AlarmTriggerProp)` so the property is evaluated again from its source. I need to check how this behaves when no binding exists. In that case re-evaluation may bring back an earlier local value, which could restart the animation on reload. That matches what a bound source would do, but it is worth noting.

Tests should check the following. Writing zero or a negative number to `_ZoomProp` through a binding leaves the zoom unchanged. A rotation set before the camera is found is applied once it is found, and it is applied only once. A zoom set before the scale transform is found takes effect when it is found. Logging a message leaves an unrelated trace listener open and working. After unload and reload, a bound `AlarmTrigger` still follows its source.